HistoryTaskPage still builds its interface by parsing its XAML at runtime. It then looks up each named element (MainContent, SearchBar, datePiker, ListHistory, the tab images, activityIndicator and the rest) by name. If a name is missing or misspelled in the markup, the field is silently left null, and the failure only shows up later as a crash somewhere else. We want this page built entirely in code, like the other pages already moving away from runtime XAML. Every element should be a plain field that the page creates itself, and the history list should get a fresh cell for each item.

Right now the page has a private `__InitComponentRuntime` method. It calls `LoadFromXaml` on the page type, then assigns eleven fields one at a time through `NameScopeExtensions.FindByName`, casting `this` to `Element` each time. The method's own comment admits that a name absent from the XAML leaves the field null. So the page pays for parsing markup at runtime, and it never fails where the mistake actually is. The same file already has a `CreateHistoryItemTemplate` method that builds the row template in code. That tells me the page is already partly constructed programmatically.

I plan to drop the runtime loader and declare the elements as ordinary private fields of their real types: ContentView, SearchBar, DatePicker, Image, Label, Picker, ListView and ActivityIndicator. The code that builds the layout will assign them directly. The field named `SearchBar` shares its name with its type. C# allows that, but I'll watch for ambiguous references when the field and the type are used near each other. These types are now written unqualified, so the file needs the Xamarin.Forms namespace imported. I still need to check whether anything outside this class touched these fields. Making them private would break such callers.

For the list's item template, I'm following the pattern CancelledPlanPage now uses with its own cell-template helper. That is a small nested class holding a `root` reference to the page and exposing a `LoadDataTemplate` method. This page's version calls `root.CreateHistoryItemTemplate().CreateContent()`. Passing that method to `new DataTemplate(...)` as the factory means each cell the ListView asks for gets a newly built view, not one shared instance. The alternative seen in HistoryPlanPage is to assign `CreateHistoryItemTemplate()` to `ItemTemplate` directly. That is simpler but does not match the per-cell factory shape I want here. Both ways avoid reusing a single built view tree.

Other parts still need a look. Every place that called `__InitComponentRuntime` or relied on the generated partial must go or be rewired, and the companion XAML file probably has to be removed from the project so the build stops generating a conflicting partial with duplicate field declarations. The constructor also has to build the UI before anything touches these fields. Otherwise a null reference simply moves from the lookup step to construction order.

A test should construct HistoryTaskPage and check that every one of the eleven fields is non-null. It should then invoke `ListHistory.ItemTemplate.CreateContent()` twice and confirm the two results are different objects. Finally, it should confirm the cells still bind correctly to a sample history item, so the move to code keeps the list's appearance and data intact.